The shipped content has no guard that each course actually races to a finish time inside its region's time band. The title's home region, kanto, can also end up with too few courses of its own. A venue added through the rule sets could break the content check without anyone noticing. I want tests on a copy of the repo that catch each of these before release, because a mistuned band or a broken venue add reaches players quietly.

Right now the shipped-pack tests read the track plan catalog and check the count of time bands and the region of brookside. Nothing races every shipped course. The time bands have moved: the designer-run test now expects 95–135 instead of 60–90. A course whose length or segments no longer fit its band would only turn up during playtesting. So I'm adding a test that takes a RepoCopy workspace, builds the pack with WorkspaceContent.Pack, and runs TrackCheck.Run on every track in TrackPlan.Tracks. It uses RaceRules.Playtest with three runs and the leader target, the same call the designer-runs test uses, and asserts InBand. The failure message gives the course key, the median and the band bounds, so a failure shows where to retune.

Kanto is now the title's region, and release.RacesIn("kanto") is asserted elsewhere. The same test therefore requires at least two kanto tracks that are not prototypes according to CourseBook.IsPrototype and whose files sit under a "/kanto/" folder. That keeps prototypes or misfiled courses from making up the count. The second test covers the venue-add path. ContentCheck must report no errors before CourseSets.Venues.Add(ws, "Quiet Fen"). The new venue must land in kanto in the catalog, which I expect is the default region for new venues; that is worth confirming. ContentCheck must still report no errors afterwards. Only Severity.Error counts, since warnings are allowed. Severity lives in TorsaTec.Design, so that namespace needs importing.